The owner group data class lacks two things other code needs. It does not expose whether a group keeps the basic casts of its roles per season, although the OwnerGroups table has a BasicCastPerSeason column. There is also no way to find the first group, by sort order, in which the current user may write jobs in the jobs module. Both are needed so the job and countdown screens can decide casting and defaults consistently.

ts_DataOwnerGroup currently maps Name, Description, Sort and Modul through Get/Set. It has IsArtistic and the static ArtisticModules, but nothing for the per-season basic cast column. I am adding BasicCastPerSeason as a plain bool property in the same Get/Set style, so it loads and saves like the other columns. I still need to check that the column exists under exactly that name in every deployed schema.

For the write role, I will add a static VelmetraPersoFirstWriteRole. It takes all owner groups from the master-data cache, orders them by Sort and returns the first one whose Modul is ts_Module.Outdoor and where the user's RightInGroup for the Jobs area equals GroupRight.Write. It returns null when there is none, so callers have to handle that. Reading from the cache avoids a database query on each call, but the result can be stale until the cache refreshes. The comparison is equality with Write, not "at least Write", and that needs a look if a higher right exists. I spell out the Linq calls with their full names because the file has no using for System.Linq. Tests should cover: groups sorted out of order, a user with only read rights getting null, and only Outdoor groups being considered.